Expanding a symbol sheet or a symbol in the tree does not give correct children. Only the first record that GetSymbolInformation returns comes back reliably. The remaining child nodes get empty or garbage names, device addresses and sizes, and AppKind values can come out wrong. The node classes also do not build cleanly against the shared node interface. Every returned symbol member should appear with its real data.

Both clsSheetInformation and clsSymbolInformation size tSymbolInfo to lSymbolCount. They then pass tSymbolInfo(0) to a Declare that takes one ByRef SymbolInformation. The marshaller copies only one struct in and out, so the DLL's writes past the first record never reach the managed array. Entries 1 to n-1, which are the only ones turned into nodes, are never filled. SymbolInformation also has VBFixedArray byte arrays with no MarshalAs, so the interop layout probably does not match the fixed-size native record. I will add a declaration that takes the whole array, ByVal with Out, so the marshaller copies every element back. Each fixed array gets ByValArray with a SizeConst so the record is laid out inline. I will pass tSymbolInfo itself at both call sites. m_wAppKind is a WORD; I mask it with &HFFFF so AppKind gets the unsigned value, not a possibly negative one.

On the interface side, INPXNode inherits the interface _INPXNode, which a class cannot do, so I drop that. I add Parent to _INPXNode and make both Parent properties implement it. Any other implementers of _INPXNode probably need the same Implements clause, which I still need to check. A test should call GetSymbolInformation with several members. It should confirm that entries past 0 have the expected names, device addresses, DataCount and SizeOf. It should also check that the marshaled struct size matches the native record, since wrong SizeConst counts would shift every field.